The two re-entrancy guards in Module1, `fo` and `fq`, have cryptic names. A reader only finds out what they protect by hunting down the doc comments or their uses. They should carry names that say which operation each one guards, without changing behaviour.

Module1 has two static bools. `fo` keeps Form1.ShowConnectedDevices from nesting when device-change messages arrive mid-scan. `fq` keeps OverlayForm.uxVideoOverlay_SelectionChanged from acting on the SelectionChanged it raises itself when it sets SelectedItem. The doc comments explain both, but the names give nothing away at the point of use. I'll rename them to `showingConnectedDevices` and `overlaySelectionChanging`, which describe the state each one records. Turning them into per-form instance fields or a disposable guard object is an option, but it would be a bigger change than just making the code readable.

In the selection handler the check, the set to true and the reset to false all switch to the new name, and the explanatory comment is updated to match. ShowConnectedDevices gets the same treatment, including the reset in its finally block. Logic stays identical. The compiler will flag any use I miss. It's still worth a quick search for other references, and a test should confirm that the nested SelectionChanged is still ignored.